A new object of an entity whose key is an int or long gets no key, so it can't be saved. Tests have to invent random keys for records like POST. Such objects should get their key from the database's sequence when they are created, on the server and on clients.

Right now IsIdentity always returns false. Object initialization only fills a null Guid key, so an int or long key of a root entity stays null until someone sets it by hand. The Postgres provider has no way to get the next value. I want the key given when the object is created, not at insert time. Code that links objects before saving, like r.Post = Saved<POST>(...), needs the key to exist already. So I'm adding NewKey to IDataProvider. The Postgres version asks for nextval(pg_get_serial_sequence(@table, @column)). I trim the quotes from the column name, because the function expects a plain name. The sequence always returns a long, so I cast it to int when the key's type isn't Long.

I always use the root description, because derived entities share the root's key column. The remote provider sends a KERNEL_NEW_KEY process, and the server answers it through its own provider. That process also has to be handled as a kernel process. The test provider just counts up. A test should show that a POST saved without ResourceID gets a distinct key and that both of the changed tests still pass. pg_get_serial_sequence returns NULL for a column with no serial or identity sequence, so I probably need to check that the schema really is like that.